The local `tempLogsitcsId` in the box-to-card-record lookup is misspelled and says little about what it holds, which slows down anyone reading the query. Give it a clear, correctly spelled name that matches the clearer naming being applied to temporary locals across these AdminApi.Core classes. Behaviour must stay exactly the same.

This method opens an ErpEntities context. It collects the UniqueId values of StockInOrderPrintBoxDetails rows whose BoxSerialNo equals BoxNo. It then returns the UniqueIds of StockOutCollect2AbroadCardRecords that are in the normal deletion state, belong to record `main`, have type FengcangYunDan, and have a CollectUniqueId inside that first set. The intermediate variable is named `tempLogsitcsId`, which is a typo and sounds like a single id even though it holds many. I'm renaming it `logisticsIds`. Other files are getting the same treatment, for example `bo` becomes `logBox` and `temBox` becomes `unpaidBox`.

This is purely a rename. The variable stays an un-materialized IQueryable, so Contains is still translated into a subquery in the same SQL call, and ToList still runs before the context is disposed. I keep it lazy on purpose, because calling ToList on it first would turn Contains into an IN list. No test needs to change; existing results for a box with and without matches should come out the same.